The type checks in the bitmap constructor wrap IsPtr, IsString and IsObject in redundant casts such as ((bool)(IsPtr(xResourceID))). This makes the conditions noisy and harder to read. The checks should read plainly, and the constructor's behaviour must not change.

Right now the constructor branches on what xResourceID is. A pointer is adopted as the existing bitmap handle. A string is copied to unmanaged memory with a trailing zero and passed to LoadImage. An object is cast to cResourceID, and anything else is wrapped in a new cResourceID. Each test is written as a (bool) cast around a call like IsPtr(xResourceID), sometimes inside extra parentheses. The cast adds nothing if these helpers already return a plain boolean, which is probably the case. I'll check their signatures before relying on that. I'm keeping the branch order and the bodies exactly as they are and only simplifying the conditions.

The colour constructor has the same pattern around IsNumeric, so I'll tidy it the same way to keep things consistent. Because no logic changes, tests should just confirm that a pointer, a string, a cResourceID object and a plain number each still take their own branch.